When a suplex grabs an ordinary zombie outside the ring, the grip position is clamped against the wrong bound in one direction, so the grip and landing point can end up on the wrong side. Both throw directions should keep the grip at least 0.6 out on the zombie's side.

When enemy.isOutOfRing and enemy.isZombie are both true, enemyPosition.x is clamped and standUpOffset.x is then recomputed as enemyPosition.x minus xDirection times sizeWidth times num. The two branches are not symmetric. When standUpOffset.x > 0, the code takes Math.Max against -0.6 * xDirection. When standUpOffset.x <= 0, it takes Math.Min against +0.6 * xDirection. So in that branch the bound has the opposite sign. Any grip x up to 0.6 on the far side passes through unchanged, and the landing point is computed from it.

The fix is to use -0.6 * xDirection in the Min branch as well, so both branches share one bound and differ only in direction. I am keeping the Min/Max split and the recomputation of standUpOffset.x as they are. The big-zombie branch below is a separate case and stays as it is.

A test should cover an out-of-ring ordinary zombie with standUpOffset.x <= 0 and xDirection of both signs. The grip should come out at no more than -0.6 * xDirection, and the landing point should sit num widths from it.